Two bugs show up when editing a dispensing program's step tree. In one language branch, cut/paste puts the original selected nodes into the copy buffer rather than copies, so pasting can bring in nodes tied to the tree they came from, unlike the other branch. Moving a step up or down also misbehaves, because removal goes through the tree's top-level node collection instead of the step's own parent. Both should work reliably.

In the paste-overwrite path, the non-English branch clears TreeViewCopy and then loops over treeView1.SelectedNodes, adding each node directly, with no Clone. The comment admits this differs from the English branch. Those same instances are then detached from the tree, so the buffer holds live nodes whose state can still change, and a later paste reuses objects instead of fresh copies. I'll rename the loop variable to bb and clone it into aa at the top of the body. That way the rest of the body, the check against TextResource.Get(4316) and the walk over aa.Nodes, stays the same but acts on the copy. It's a smaller and less risky fix than reworking both branches into one shared routine.

The move-up and move-down handlers read the neighbour's Index, then call TreeView.Nodes.Remove on the selected node, then Parent.Nodes.Insert. Steps sit under a parent (Nodes[0]), not at the root, so removing through the root collection probably doesn't detach the node at all. The insert then works on a node that is still attached. Removing through Parent.Nodes matches the insert. Parent must be read before removal, though; whether it still holds after Remove needs a check in this tree control. If Parent is cleared on Remove, I need to cache it first. Tests should cover swapping adjacent steps both ways, including the first and last positions. They should also check that after a cut the buffer holds distinct objects whose children match the originals.